In CS_Planet, two places borrow named constants for their numeric value even though the constants mean something unrelated. The laser pole count uses STAYING_D, which happens to be 12. The explosion kind passed when the planet is erased uses LIFEBORDER_2D, which happens to be 20. Anyone who later retunes those constants would silently change the number of muzzles looked up or the explosion played. The values should stand on their own, with no hidden coupling.

Right now the muzzle setup sizes lazerMuzzles with STAYING_D and loops i from 0 up to but not including STAYING_D. For each index it looks up "lazerPole_" + i + "/root/muzzle" under lazerRoot. The pole count is really a property of the prefab, which has poles 0 to 11. It has nothing to do with whatever STAYING_D governs, and only their shared value of 12 ties them together. Likewise, after pSlerpTimer reaches 2.0f, MakeExplosion is called with CS_Planet.LIFEBORDER_2D, a life threshold, just because its value is 20.

I'll write the literals directly: 12 for both the array size and the loop bound, and 20 as the explosion kind. The comments get trimmed so they no longer explain the borrowing. A dedicated constant for each would also work. Still, the same cleanup elsewhere in the project uses plain literals (150 in the enemy manager, 10 in the enemy code), so I'll stay consistent with that.

The behaviour should be unchanged as long as STAYING_D really is 12 and LIFEBORDER_2D really is 20, as the comments state. A quick check should confirm that all twelve muzzles still resolve and that the erase explosion is still kind 20.